The test project still depends on the Plankton half-edge library. Its only use is a single test that converts a Rhino mesh to a PlanktonMesh and checks the half-edge structure. No other code file changes, so that test probably exercises a conversion path in RhinoSupport that is being dropped from the suite, or one the tests no longer need. The test code should stop referencing Plankton and PlanktonGh, so the tests build and run without that library. The other mesh tests, such as Refine keeping faces and normals, must keep passing unchanged.

Right now the test file imports Plankton and PlanktonGh for one purpose: HalfEdges_FollowTopologyAndLinkTheBoundary. That test builds a 2×2 Grid and rewrites face 3 with SetFace(3, 4, 7, 8, 5). It then calls RhinoSupport.ToPlanktonMesh and asserts several things. The vertex count must match TopologyVertices. There must be two half-edges per topology edge, with start and end vertices and boundary flags that line up. Each face must own four half-edges. The boundary loop must close after eight steps, with consistent Next and Prev links. Vertex 4 must be interior, with neighbours 1, 3, 5 and 7. No other test in the file touches Plankton types.

I want the test code free of the Plankton dependency, so I am deleting this test and the two using directives. I considered rewriting the checks against Rhino's own TopologyEdges and TopologyVertices instead. That would only test Rhino, not our code, and it adds nothing while the conversion is not exercised. The neighbouring Refine test has to stay exactly as it is, asserting one face and four normals. Removing the test means cutting its body together with the preceding method's closing brace region, keeping its own closing brace. The class and namespace braces must still balance afterward.

Other things still need a look. The test project reference or package for Plankton and PlanktonGh can probably be dropped. That depends on whether the helpers in MeshJobTests, pulled in through the static using, or any other test file still use those namespaces. I should search the test project for PlanktonMesh and ToPlanktonMesh before touching the project file. If RhinoSupport.ToPlanktonMesh remains in production code, it loses its only test. I accept that, but it should be tracked. No new test is needed. The remaining tests compiling without Plankton imports is the check that matters.